The helper methods in the context class behind the measure/preparation dropdown for a food's size input have meaningless names. They are variations of "regresandoLaLista", and one is misspelled. Readers cannot tell a key handler from the list builder or from the method that adds portion measures. I want them renamed to say what each one does, with no change in behavior.

The nested context class holds the DoubleInput, its ValorTamaño and the client food. It has three methods whose names carry no meaning. regresandoLaLista is a KeyEventArgs handler that switches on the key code. regresandoLaListaNuevamente takes the words of the food's name, drops commas, keeps words longer than 3 characters, and adds every measure of the matching portions with that portion as the preparation. regresandoLaLisstaDefinitivamente, with the doubled "s", builds the full list: an initial MedidaPreparacion, then the food's own household measures, then a call to the portion-matching method. The doc comments already describe the last two well, so the names are the only problem. I'll rename them to TeclaLista, AgregarMedidasPreparaciones and LlenarListaMedidaPreparacion, which keeps the Spanish naming used elsewhere in the file.

Only names change. Bodies, signatures and the null check on the returned items stay as they are. The call sites in this file are the event handler that builds the list from contexto.di and the internal call inside the list builder. The key handler is probably attached to a KeyDown event somewhere nearby, so I need to find that subscription and update it too. The methods are internal, so I should still search the project for other callers. The existing behavior needs no new test; a build that succeeds and a quick check of the dropdown are enough.